The average-rating code in the template service is hard to read because the lambdas that sum ratings use leftover, misleading parameter names. Some are named groupProductDbF1 or ContentDbF1, as though each element were a whole group product or content entity, when each one is a single rating row. Rename these parameters in this file so they say what they hold. The name should match the style being adopted in the related template-service files. The computed averages must not change. That includes the integer truncation, and Rated must still stay 0 when there are no ratings.

In this file, several methods build template models and fill tmpTemplateD.Rated in the same way. They first check whether any rows exist in _db.GroupProductRated or _db.ContentRated for the item. If there are, they aggregate item.GroupProductRated or item.ContentRated starting from 0, adding RatedNumber or Ratednumber, and divide by the collection's Count. The lambda parameter is called groupProductDbF1 in the group-product blocks and ContentDbF1 in the content blocks. ContentDbF1 is also capitalised like a type. Neither name says that the value is one rating record, and the F1 suffix has no clear meaning. A reader has to work backwards from the property being added to see what is being iterated.

The fix is to rename only the lambda parameter to rating in all six places. The related template-service code is getting the same treatment: its content fill method already moves from contentDbF1 to rating, and other names such as item_postModel and category are being renamed too. Using one name everywhere keeps the files consistent. I could also pull the repeated block into a shared averaging helper, or change the Count check to Any(). But that would change structure or query behaviour, and this work is meant to be purely about naming. So I keep the expression shape exactly as it is: same seed, same property, same division.

This is a lambda parameter rename, so nothing can collide with it, and the compiled behaviour stays the same. The edge cases continue to behave as they do now. Rated stays 0 when there are no ratings, because the guard is untouched. Integer division still truncates, so ratings of 3, 4 and 4 still sum to 11 and give 3, as the existing comment says. The property spellings RatedNumber and Ratednumber differ between the two entities, and I keep each one exactly as it is. Any mismatch between the database-side guard and the navigation collection's Count stays as it is, since this work is not about that.

Nothing outside these expressions needs to change for this file, but I should check the other template-service partials for remaining F1-style names so the naming ends up uniform. Tests for Rated averaging on both group products and content are what matter here. They should pin down the zero-rating case and the truncated average, and they should pass unchanged.